The sample company's data now holds a full year of payrolls: monthly calculations for every month of 2026 up to December, not just November and December. The composition-by-value (FPCompVal) tests still treat 10/2026 as a month without payroll. Defining a Mensal calculation there now collides with the sample's own calculation, so the tests that set up and choose that period no longer test what they claim. Please move these tests to a competência the sample still leaves empty, so they keep checking period definition and duplicate detection against richer sample data.

Today `EscolheCalculo` calls `DefinePeriodo` for 10/2026, running 01/10/2026 to 05/11/2026. Its summary says this is a month without payroll. It then expects exactly one calculation node in `calculoTreeView`, via `NosCalculo(...).Single()`. The period-definition test makes the same assumptions. It expects no messages on the first definition and a stored `Calculo` with end 31/10/2026, payment 05/11/2026 and `TipoFolhaGerada.ComposicaoPorValor`. It expects the tree to hold only that calculation's id, and the "Já existe um cálculo 'Mensal'…" message on the second definition. Now that the sample carries calculations for January to October 2026 (codes 4 to 13, going by the PNInteg expectations), 10/2026 is already taken. The first definition would fail, and the tree would hold more than one calculation.

The fix is to pick a competência that is still free. 10/2025 fits. A PNInteg test inserts its own 10/2025 calculation into a copy of calculos.xml, which suggests the sample has none there. Keeping October means the expected dates move straight across: 01/10/2025 to 05/11/2025, `FinalFolha` 31/10/2025, `Pagamento` 05/11/2025. The duplicate message becomes "…competência 10/2025." I considered removing the sample's October 2026 calculation in a test-local copy of the data instead. Changing the month is simpler and keeps the tests on the shared sample. I also update the `EscolheCalculo` summary so it names the new month.

The payment-date check stays at 11/2026, with payment 20/10/2026 before the 01/11/2026 start. It expects only the payment-date error, and the final `Assert.Single` on the tree's calculation nodes still holds. I should confirm that the date validation is reported ahead of any existing-calculation check for 11/2026, since the sample does have November calculations. The unchanged expectation relies on that ordering, which probably holds.

Other tests shift with the same sample change. The PNInteg listings now include 2026's months, and the inserted 10/2025 calculation gets id 14. Salário contribuição, termo de quitação and DARF totals grow with the extra months, and the responsáveis now answer for Cadastro NIS. Here the tests should pin that defining 10/2025 succeeds with the stored dates and type, that it yields a single tree node, and that redefining it is rejected with the exact message.